During common startup loading, the game preloads the shared item-icon bundle even though nothing needs it that early. That adds load time and memory before the first screen appears. Startup should load only the bundles that the common loading screens and the feature guide actually use.

LoadCommon creates the cached object manager. It then yields on a series of LoadAssetBundle calls, starting with item_icons.unity3d, followed by level_icons.unity3d and the feature guide's bundle. The comment on the item-icons load says it exists so icons (the empty slot's ic_none and the evolve materials' ic_* textures) can pull their textures synchronously through DataloadManager.LoadAsTexture. That justification belongs to the screens that show item icons, not to common startup. The other two bundles are different: their comments tie them to every loading screen and to the guide wherever it opens, so they stay.

I'm dropping only the item-icons load and leaving the order and waits for the rest untouched. The risk is that some icon path still reads from that bundle synchronously and now finds it unloaded. I need to check the callers of LoadAsTexture for ic_none and ic_* and make sure that whichever screen shows them loads the bundle first. A test should open an inventory or evolve screen straight after startup and confirm the icons render, not blank ones.